When two rows in the bundle ref table have paths that are equal ignoring case, loading the table keeps only the later row. The earlier bundle ref silently disappears from the dictionary. Anything that looks it up, or walks the table by index, loses that entry. Every row should stay reachable, while the plain path still resolves to the last row.

Today the loop that builds bundleRefs decompresses each row's path, or uses an empty string, and assigns bundleRefs[path] to a new BundleRef carrying its own Index. The dictionary uses StringComparer.OrdinalIgnoreCase, so a later row whose path differs only in case overwrites the earlier one. The old comment admits this. Nothing else holds a reference to the overwritten entry, so it is lost. Callers that resolve a path still want the last row, so I don't want to change which entry owns the bare key. Switching to a list per key would change the dictionary's value type and every consumer.

Instead, before assigning, I check TryGetValue. If a previous entry exists, I re-store it under path + "\0" + prevRef.Index. A NUL is very unlikely in a real path, and the Index makes the key unique per row, so three or more collisions each keep their own slot. The empty-path case behaves the same way. The comment needs updating to describe this. A test should give two rows with paths differing only in case. It should check that the bare path maps to the later Index, that the earlier row is reachable under the suffixed key, and that the entry count equals the row count.